The explosion effect code in the BeamBMG namespace is harder to read than it needs to be. The light setup uses two-letter locals whose meaning you have to work out from the setting they are read from. The light update keeps single-use temporaries. The boom clip generator wraps its whole body in an extra, pointless block, which adds a level of indentation. Some plain values are written out by hand even though Unity has a named constant for them. I want these spots tidied so the file reads cleanly. Visuals, lighting and audio must stay exactly as they are.

The effect setup reads two scene settings and keeps them in locals named TT and II. TT is the explosion light range, floored at 50. II is the light intensity, floored at 0. Both feed the three light tiers. The mid tier's radius is 30% of the range and the far tier's radius is the full range. The peaks are 2.5, 1.4 and 1 times the intensity. The names say nothing, and the comments around them already talk about "light range" and "intensity". So I will rename them lightRange and lightIntensity. The Mathf.Max floors stay as they are, since the comments about the 50 minimum and the clamped negative intensity depend on them.

UpdateLight copies LightLife into a local c and only uses it to compute u = m_age / c. Further down it computes env and then assigns it straight to l.intensity. Both temporaries are used once. I will inline them. Dividing by LightLife directly gives the same value. Writing the product straight into l.intensity keeps the same order of operations: peak, then upper, then the Pow falloff, then flicker. So the float result does not change, and the worked example comment still holds.

GetBoom returns early when s_boom is cached. After that, everything sits inside a bare brace block with no reason for it. The locals inside it (n, data, rnd, lp, lp2, cut, q0, peak, fadeN) do not clash with anything else in the method, so I can remove the block and shift the body out one level. The sample loop, the filter recurrence, the tanh soft clip, the normalisation to 0.95 and the 1102-sample fade all stay exactly the same. Most important, the System.Random seed of 1337 and the order of NextDouble calls stay the same, so the generated clip is identical sample for sample. The 22050 Hz rate in both the loop and AudioClip.Create must also stay matched.

There are smaller swaps too. base.gameObject in the Destroy call becomes gameObject. This is the same property, because nothing in this class would shadow it; it is still worth a quick check that nothing declares its own gameObject member. The lifetime passed to Destroy is unchanged: Mathf.Max of 5 and the boom length plus 0.5. new Color(0,0,0,1) becomes Color.black on the spark and ember materials. Color.black has an alpha of 1, so additive blending still lets only the HDR emission show. new Vector3(1,1,1) for the quad bounds becomes Vector3.one.

I am not considering bigger restructuring, such as pulling the tier arrays into a struct or moving the boom generation into a helper. The goal is readability with no change in behaviour. Those moves would touch more code and risk subtle differences. None of the edits affect anything outside this file, so callers need no changes.

A test should pin down that nothing observable changes. GetBoom should produce the same sample data and length as before, and a second call should return the cached instance. For fixed inputs, the light intensities at a given m_age should match the values from before the tidy-up, including the point at u >= 1 where the lights are killed. The spark and ember base colours should still read as opaque black.